In ChangeNewScenes, the private constant holding the stage prefab folder ("Prefabs/Stage/") is spelled "prefabPass" instead of "prefabPath". The misspelling makes the code harder to read and search. It should be named correctly, with stage loading behaving exactly as it does now.

The class keeps the Resources folder prefix "Prefabs/Stage/" in a private const named prefabPass. It joins that prefix with BgName[lastIndex] and passes the result to Resources.Load when it instantiates the next stage. "Pass" is a typo for "path", and it reads as if the constant were a password or a pass count. The fix is a straight rename to prefabPath. The string value, the Resources.Load call and the Destroy / UnloadUnusedAssets sequence around it all stay the same.

The constant is private, so the only other reference to update is the Instantiate line that builds the load path. Nothing outside the class can depend on the old name. Because it is a const and not a serialized field, renaming it cannot lose values set in the inspector, so I don't need FormerlySerializedAs. I'll do it as a rename, not as a new constant next to the old one, so there is only one source for the path. A check only needs to confirm that the project compiles and that stages still load from the same folder.